Chat message cells in the group message view pile up "ResetColor" listeners. Each time a cell's binding changes it adds another one and never removes the old ones. Over a long scrolling session this wastes memory and does repeated work. Each cell should keep exactly one listener, and resetting should still clear every cell's highlight.

Right now the cell's binding-change handler subscribes to "ResetColor" using the literal string "SunriseGroupPage" as the subscriber. That string is probably the same object for every cell, so nothing ties a subscription to its cell. Nothing ever unsubscribes, so every rebind adds one more lambda. Each lambda captures that cell's stacklayoutMessageView, which probably keeps recycled cells alive and makes one message run many handlers.

I'll pass the cell itself (this) as the subscriber and unsubscribe it from "ResetColor" just before subscribing. Each rebind then replaces the cell's own subscription and leaves other cells alone. Unsubscribing unconditionally keeps the code simple, though I still need to check that it does nothing harmful on the first binding, when no subscription exists yet. I'm keeping the <string, string> type arguments, which probably match how the page sends the message. A test should rebind one cell several times, send ResetColor, and check the handler runs once for that cell while every other cell still turns white.